When a presentation role holds nothing but tuples, such as a directors list, the rendered output loses that role's tuple rows entirely. A role made only of tuples should still render, with one row per tuple and each child fact found under its element href.

In the renderer, a role's text table goes through RemoveBlannkColumn and is kept only when more than one column is left. A role whose facts all sit inside tuples leaves only the label column, so it fails that check and its tuple DataSet is dropped. I want to keep the column test and also keep the role when any table in ds has rows. That needs a System.Linq using for Cast and Any. Dropping the check altogether would bring back empty roles. Separately, the tuple rows can only be matched if TupleChildData carries an Href. So I set the parent's Href to the file name plus "#" plus the id, and each child's Href through GetHrefByPrefixName. Both places that build tuple children need this.

The tiny fixture gets a Directors role. The counts of extended links therefore rise to three in the other tests. The render test should pin down that DsTuple for the Directors role has a table named after the tuple href. That table should hold a single row whose tiny_DirectorName column reads "Tan Ah Kow|".